The TISF settings code no longer builds. The check that decides which traffic directions a lane allows still uses old names for the wrong-direction and speed trigger applications, and those names do not match the current set of predefined trigger applications. The lane direction rules must compile again and keep treating wrong-direction and speed triggers correctly.

For a lane, the method walks a snapshot of the Trigger values, taking a list copy first. It considers only triggers whose Lane matches the lane key. If any of them is a wrong-direction app, it returns AllowedTrafficDirectionsForWrongDirection straight away. Otherwise it sets usesSpeedTriggers when a speed app is present, and after the loop returns AllowedTrafficDirectionsForSpeed if that flag is set. The trouble is that the comparisons use WrongDirectionDetection and SpeedMeasurement. The other code in this area, including the device mapping helper, uses PredefinedTriggerApps.WrongDirection and SpeedTrigger. I'll point the two comparisons at those names and leave the logic alone. A mapping layer or aliases would only keep two vocabularies alive. The using for SmartFrame.App.Settings.Converter also probably no longer resolves or is needed, so I'll drop it and check that nothing else in the file depends on it.

Behaviour has to stay exactly as it is. A wrong-direction trigger still wins even when a speed trigger comes earlier in the loop, because it returns immediately. Triggers on other lanes are still ignored. A test should pin three cases: a lane with only a speed trigger gets the speed directions, a lane with a speed trigger and a wrong-direction trigger gets the wrong-direction set, and a lane with neither falls through to the code after the loop.